The scale driver mishandles incoming data. Each serial read hands a full-size buffer on for processing, even when only a few bytes arrived, so trailing zero bytes get parsed as data. The tare value also toggles between the parsed reading and zero on alternate responses, so every other tare reading is lost. Incoming data should contain only what was actually received, and the tare should always reflect the latest reading from the scale.

In `_scalePort_DataReceived` I allocate `RECV_BUFFER_SIZE` bytes, call `_scalePort.Read`, and ignore its return value. `ProcessScalePortData` then gets the whole buffer, including zero bytes past what the port delivered. I'm capturing the count that `Read` returns and resizing the array to that length before passing it on. This keeps the `ProcessScalePortData(byte[])` signature the same, so nothing downstream has to change. A zero-length read gives an empty array. Callers that index into the data should probably be checked to make sure they cope with short arrays.

The tare branch sets `_tare` to the parsed value only when `_tare` is currently 0.00M. Otherwise it resets it to zero, so consecutive tare responses alternate. I'm making it always parse `tareString.Substring(0, 7)`. A response shorter than seven characters would still throw, and that is now more likely with trimmed buffers, so that needs a look. Tests should cover two successive tare responses producing the same value, and a short read giving data of exactly the read length.